The gradient pump module in a method only knows pumps A to D, and only those that are set. Its list of pumps is built on the fly in that order and is never saved. As a result, pumps that are not part of the gradient cannot be kept. A pump's position in the list also does not reliably match its bit in the instrument's pump control list. The eluent names are not stored either. The start-up time is held as a fractional value.

The method should save and restore every pump of the instrument in pump order, keep the eluent names, and store the start-up time as a whole number.

Today `AllPumps` is an `[XmlIgnore]` getter. It takes `PumpA` through `PumpD`, drops the nulls with LINQ, and returns the rest. Two things follow. The list never reaches the method XML. And as soon as one slot is empty, the index of every later pump shifts. For example, if `PumpB` is null, `PumpC` lands at index 1. That breaks the rule I need, which is that position i equals bit i of the pump control list. It also leaves no way to hold pumps that exist on the instrument but are not part of the gradient.

So I am turning `AllPumps` into a plain settable, serialized list marked `[XmlArrayItem(typeof(Pump))]`. It is initialised to an empty list so readers never see null, and it holds every pump, gradient or not, via `IsPartOfGradient`. With that change `System.Linq` is no longer used. I am also adding serialized names for eluents A to D next to the existing start percentages. `StartUpTime` becomes an `int`. The device-side code already handles the start-up time as an integer with -1 as its reset value, so the two now agree. I still need to check anything that assigns a fractional start-up time. Old method files that hold a decimal value there would probably fail to deserialize.

`ToEmpowerXml` currently emits one "Eluent X" field per entry of `AllPumps`. Once non-gradient pumps live in that list, this would report too many eluents. I am bounding the loop by `NumberOfPumps` instead, still capped by the four share values. I should confirm that `NumberOfPumps` counts only gradient pumps.

Tests should pin down four things. `AllPumps` must round-trip through `XmlSerializer` with its order intact, including non-gradient pumps. It must default to empty. The eluent names and the integer start-up time must serialize. And the Empower export must emit one eluent line per pump up to `NumberOfPumps`, never more than four.